In BulletBase, the parameter of SendDamage and the local variable in WorldCheckHit are both called `currName`, but each holds a GameObject, not a name. Readers have to stop and check whether it is a string. The log line in SendDamage concatenates it as if it were a name. The name should say it is the hit object. This is a readability cleanup only: every tag comparison, particle, sound and log message must behave exactly as it does today. It matters because this is a base class that subclasses read and override.

SendDamage takes a GameObject and calls GetComponent<EnemyBase>() on it. If that component is missing, it logs an error built from the object plus " get enemybase fault!" and returns. WorldCheckHit takes `collier.gameObject` into a local and then compares its `tag` against WorldTag constants for glass, plane, floor, meat, metal, water, wood and EE. Most branches spawn particles through ParticlesManager or play sounds through MyAudioManager, while the meat and water branches are empty. In both places the variable is `currName`, even though it holds the object itself, which invites a misreading.

I'll rename it to `currObj` in both methods. I considered a more descriptive name like `hitObject`. `currObj` keeps the existing `curr` prefix, which also appears in `currHitDirection` right beside it. That keeps the method looking consistent and changes only the misleading half of the name.

The main care point is that SendDamage is `protected virtual`. Subclasses probably override it. In C#, an override's parameter name doesn't have to match the base, so overrides still compile. Any call that passes this argument by name, though, would break. I need to search the project for `currName:` and for overrides of SendDamage. Overrides that still say `currName` are fine but inconsistent, and I may rename those too for clarity. The same goes for anything that calls WorldCheckHit, though its local variable is invisible to callers.

Behaviour stays identical. Every use of the variable, including the `.tag` checks, GetComponent, and the string concatenation in the LogError call, just switches to the new identifier. The log text still comes from the GameObject's ToString, so the message is unchanged. The `collier` parameter is also misspelled. I'm leaving it alone here to keep this change narrowly about the GameObject variable, which is what caused the confusion.

Edge cases are essentially compile-time. I need to make sure I catch every reference inside both method bodies, including branches further down in WorldCheckHit past the EE tag. One missed occurrence would fail the build, which is at least loud rather than silent. I also need to confirm no other member or field called `currObj` already exists in BulletBase or its subclasses. A clash could shadow a field unexpectedly.

There's no logic to test in the usual sense. Success means the project compiles cleanly, including all BulletBase subclasses. A quick play check should show that hitting an enemy without EnemyBase logs the same message as before. Shooting each surface type should still produce the same particle and audio responses. If there is an existing play-mode test around WorldCheckHit, it should pass unchanged.